The web API class still carries two request methods that nothing appears to use any more. One fetches matching questionnaire data for the little-flame survey. The other fetches the international edition's extended-lesson list from its own fixed production and testing endpoints. Related helpers in other classes have also gone unused. Keeping this dead code means readers have to work out whether these endpoints still matter. It also leaves a second, separately hardcoded host pair around. I want these unused requests gone, with behaviour unchanged for every path that is still in use.

Right now `RequestNewQuestionData` builds a JSON body for the questionnaire match endpoint under `strHost`. The app field is fixed to "U3D", and `unitId`, `subjectId` and `userId` are always sent. The template, class, level, unit sequence, live type and course category fields are dropped when they are zero. `RequestBtcCourseData` ignores `strHost` and posts to one of two hardcoded URLs chosen by `IsTesting`. Both methods post through `HttpRequest.Instance.SendRequest` and pass the result to `CommonResultHandler`. They don't hold any state of their own.

The reason to touch this is cleanup. These appear to be leftovers from features no longer reached. The same sweep covers other unused helpers in other classes: `PostUnitLearningInfo`, `GetDraftsInChapter`, `GetExamPaperAnswerInfo`, `LoadAreaDataAsync` and a filter overload of `GetMistakeList`. I want them all out in one pass so the API surface matches what is actually called. I could mark them obsolete or wrap them in a compile flag instead. That would keep the fixed-host endpoint visible and leave the same ambiguity, so I'd rather delete them outright. Callers in the hotfix assembly could also be reached through reflection or string-based dispatch. Before deleting, I need to search the whole project, including any string-keyed lookups, for both method names.

Edge cases are limited to what surrounds the methods. `CommonResultHandler` and `strHost` stay in use by the neighbouring requests, such as the one just above and the extended-lesson info method below, so neither goes away. `IsTesting` may lose its only reader here. Whether anything else reads it still needs a look before I decide whether it stays. The same check applies to `WebAPI.Instance.GetDraftsInChapter`, `GetExamPaperAnswerInfo` and `GetAreaCodeAsync`, which the removed helpers in other classes call. Those WebAPI methods might become orphans too.

There is no new behaviour to test. The real check is that the hotfix assembly still compiles with no dangling references. The remaining requests in this class should keep their URLs and bodies. A quick smoke run of the extended-lesson info request and the request just above it would confirm nothing shared was disturbed.